The lyrics and notes editor reads a song's lyrics file differently from the rest of the program. Files that the other lyrics features show correctly can come out garbled here, for example Hebrew lyrics saved by another tool in an older encoding. Saving the box then writes that garbled text back to disk. The editor should read lyrics files the same way the rest of AMPS4 does, so users see the same text everywhere. Its private, duplicated field lookups should also go.

Right now the editor turns each FieldKeyValue into a Field through its own FieldOf helper, which asks Field.GetByKeyValue for "#" plus the key's number. It uses that Field to read the lyrics path, read the notes from the extended fields, and write both back. The lyrics text is loaded with File.ReadAllText, which honours a BOM and otherwise assumes UTF-8. Any lyrics file saved in a legacy code page probably shows up as mojibake. Because SaveSong writes the box back with Encoding.UTF8, that damage becomes permanent the first time the user saves.

There is already a shared reader in LrcLyrics, ReadTextFile, so I'll call that rather than add encoding guessing here. That way the editor and the other lyrics code can't drift apart. Writing stays UTF-8, so a legacy file that is read correctly and then saved is simply converted, which is what I want. The FieldOf helper duplicates what Song already offers. I can pass the FieldKeyValue straight to GetField and SetField. For the extended notes field I can hand GetExtendedField the "#"+number key string directly. I still need to confirm that the GetField and SetField overloads that take a FieldKeyValue resolve to the same field as the old lookup. I also need to confirm that GetExtendedField accepts that string form. If either differs, notes or lyrics paths would quietly go to the wrong place.

A test should cover three things. First, open a song whose lyrics file is in a non-UTF-8 encoding and check the box shows the right text. Second, check that saving stores the path in the lyrics field only when it changed. Third, check that the notes round-trip through the extended field for both languages.